The RPC networking code contains terse or misleading local variable names. Examples are a single-letter `z` in the shutdown loop that fails pending requests, and a response-parsing variable called `rpcRequestData` that actually holds an `RpcResponseResult`. These names make the code harder to read and review. The wanted outcome is descriptive names that match what each value holds, with no change in behaviour.

In the shutdown path, the code loops over `_requestWaits`. For each entry it looks up the wait object by `RequestId`, clears `Result`, sets `IsWait` to false and sets the error to "服务关闭". It then signals the matching handle in `_eventWaitHandles`. That wait object is named `z`, which says nothing about its role. I'll call it `waitData`. In the response parsing loop, each result is read from the buffer in order: `CommandId` and `Type` as UInt16, then a length-prefixed UTF-8 `Fag` when the length is above zero, then length-prefixed `Bytes`. The result is then added to `rpcResponse.Results`. The local holding it is called `rpcRequestData`. That name suggests request-side data, which is wrong here and confusing next to the request-handling code. Renaming it to `rpcResponseResult` matches its type.

This is part of a wider naming cleanup in the helper and extension classes, such as `s` becoming `rpcServer` and `ps` becoming `parameters`. So I'm keeping this file to renames only. I'm not restructuring the shutdown loop, even though it re-indexes `_requestWaits` instead of using `item.Value` directly. Leaving that alone keeps the change purely cosmetic and easy to verify. The read order and the field assignments must stay exactly as they are. There is no new behaviour to test. Existing request/response and shutdown tests, if any, should still pass unchanged, and the project only needs to compile.